The HelloObject code spells out full namespaces, such as System.Threading.Interlocked and US.OpenServer.Level, in its event accessors and error logging. This makes it noisier and less consistent than the rest of the file. It should read with short type names and behave exactly the same.

The add and remove accessors for helloEvent use a compare-and-swap loop. Each one calls System.Threading.Interlocked.CompareExchange with its full name. The two catch blocks log e.Message through Log(US.OpenServer.Level.Error, ...). These prefixes add clutter but change nothing at runtime, so I want the short names Interlocked and Level.Error. The loop logic, the Delegate.Combine and Delegate.Remove calls, and the logged message all stay as they are.

For the short names to compile, System.Threading and US.OpenServer must be imported by using directives in this file. I still need to check the top of the file and add either directive if it is missing. I also need to make sure no other type named Level or Interlocked becomes ambiguous inside the HelloObject namespace. No test is really needed. A clean build, plus the existing event subscribe and unsubscribe paths and error logging working as before, covers the change.